The INI file class has two bugs. ReadInteger returns 0 instead of the caller's default when a key is missing. Saving the file throws away non-ASCII characters, so a value like "Malmö" does not come back intact. Both are wrong for callers who rely on defaults or store non-English text.

ReadInteger calls ReadString with "0" as the fallback. For an absent key that fallback parses, so TryParse succeeds and ADefaultValue is never used. The fix is to pass an empty string as the fallback. TryParse rejects it, and the method then falls through to the default. I'd rather not add a separate existence check, because the parse-failure path already returns the default, and the same path also covers present but unparseable values.

Dispose rewrites the whole file with Encoding.ASCII, so non-ASCII characters are lost on save. I'll switch to UTF-8 without a byte order mark. I still need to confirm that the constructor decodes UTF-8, since the new comment claims it reads the file back. The tests should pin a missing integer key returning its given default (80 for "Other"/"Port") and a "Malmö" value surviving a save-and-reload round trip.